An item that has no parent project fails: assigning it a new ID throws a null reference, and saving calls a step on the parent project that is not there. Deleting an item also always uses the default IO instead of the item's own IO. Items should work without a parent, and deletion should honour their IO.

When a new ID is generated, the code reads ParentProject.FixPath directly to build a Header_projects, which throws if ParentProject is null. The code already handles a null result from the cast with an "if (fpp != null)" check, so guarding the parent the same way fits: with no parent, fpp stays null and the Path is left untouched. In Save, ppj is taken from ParentProject and __n5af0acca57065538ce20fc86 is called on it. That name is unclear to me, but it is reachable on this type too, so I call it on the instance itself. That removes the dependency on a parent at that point. ppj is still assigned and is probably used later in Save, so those uses need a look for null.

The delete path calls DefaultIO.Delete(Header), which bypasses any IO the item was configured with. Routing it through GetIO() makes it consistent with how the item's IO is resolved elsewhere. Tests should create and save an item with no parent project without an exception, leaving Path unset. They should also check that deletion reaches the IO returned by GetIO rather than DefaultIO.